Tests that need a party of heroes in Thorwal have no shared way to start a game from the main menu. The only new-game helper is private to the start tests. Other test classes need a fresh game, and one with a viking and a mage already in the portrait bar, without copying the setup.

Right now StartTests has a private static NewGame that calls World.Prepare, clears the scene through StandInHook, runs Start.Program.Setup, clicks btNewGame and advances 10 frames. Nothing outside that class can reach it, so any test that wants to stand in Thorwal with heroes would have to repeat those steps. The shared World test class already has Prepare and a Hero factory that builds a character the way the character generator does. That makes it the natural home, so I move NewGame there as a public static and point the three StartTests callers at World.NewGame. Their behaviour should stay the same.

For a party, I build on NewGame. I create a viking named Thorn and a magician named Alrik with Hero and add both through DDCharacters.AddCharacter. That is how the temple's party list puts a saved hero into the portrait bar, so it is probably closer to real play than setting party fields directly. I then run 5 frames so the portraits can update. A test should probably check that the party count is two and that both names appear in the portrait bar.